This test file, which otherwise covers the password and permission dialog, also holds one file-level test. That test reaches into a private, non-public member of LabelDocument by name through reflection and writes temporary files. It is brittle and tied to internals the dialog tests do not care about. I want it out of this file, so the file only exercises dialog behaviour and builds without imports it no longer uses.

The rest of the file drives the dialog form: it sets fields, calls ClickOk, and checks DialogResult and NewPasswordHash. PermissionEditedOutsideTheProgramIsTampered is different. It saves a LabelDocument to a temp path and looks up DecryptTemplate with GetMethod using NonPublic and Static flags. It then rewrites the XML by string replacement and asserts on VerifySecurity. If that private method is renamed, or its signature or the serialized element text changes, the test fails for reasons unrelated to the dialog. A failed lookup probably surfaces as a null reference rather than a clear assertion. I could make the reflection lookup sturdier, but that keeps the coupling. The cleaner step is to drop the test from this dialog-focused file. Whether this behaviour needs coverage somewhere better suited still needs a look.

With it gone, nothing else here uses Path, File or Encoding, so the System.IO and System.Text imports go too. System.Reflection stays because other code in the file probably still uses it, likely the ClickOk helper. System.Windows.Forms and Xunit also stay. The remaining tests, including the one asserting DialogResult.Yes with an empty NewPasswordHash, are untouched and should still pass unchanged.